The skill bar in battle only displays each skill's name and count, and nothing happens when a player taps it. Players have no way to use Thunder, Landmine, Freeze, Shackles or Super, and no way to unlock a locked one. Each skill should act when tapped. A landmine should go on a road the player then taps.

In ResAndObj each skill label is made with NewText. That gives a plain tk2dTextMesh with no click target, so the skills are never used from the screen. Tests have to reach BattleMain with SendMessage calls like "ThunderAttack" or "UnlockFreeze". I'll build the labels with NewButton instead and point them at battleMain's "OnSkillClicked". I keep the tk2dTextMesh from the result, so skillTexts and ResetSkillBar keep updating the labels. Making the existing text clickable is simpler than adding separate button objects next to the text.

In BattleUIController, OnSkillClicked finds the index in skillNames from the item's name. For a locked skill it sends "Unlock"+name to the manager. When the count is above zero it sends name+"Attack" and refreshes the bar. Landmine is the exception, since it needs a grid. It sets a waiting flag and shows a prompt in skillMenu. The next tap only counts if it lands on an empty road: that calls BuriedLandmine, closes the menu and resets the bar. SkillMenuClose clears the flag. Tests should pin down these cases: a locked click leaves enemies untouched, a count of zero does nothing, and a landmine is buried only on a road tap.